Running a model a second time without clearing the existing alignment sends the mount every earlier solve again next to the new one, so a re-solved point counts twice. Images and log lines are numbered by their position among the selected points, not by the number the point has on the chart. The run also images straight after slewing, before the mount has settled. And if another program moves the mount mid-run, the run carries on imaging wrong sky. A re-solved point should keep only its latest solve, names should use chart numbers, imaging should wait for a settle time from the profile, and a mount moved elsewhere should end the run.

Today ModelRunner keeps its solves in a list of (Az, El, SolvedAz, SolvedEl) tuples and only empties it when AppSettings.ClearExistingAlignment is set. With that setting off, a second run appends a fresh tuple for every point it solves again, and mount.SetAlignment gets both the stale and the new entry for the same sky position. The loop counts from 1 over the selected points and passes that counter to RunPoint, which uses it for the FITS file name and for the "Point N solved" and "could not be solved" log lines. Once base points are excluded or a point is toggled out, that counter no longer matches the numbers on the chart. RunPoint also calls TakeImage as soon as SlewToAltAz returns, and it never compares where the mount really is with where it was sent.

For the duplicates I'll key the store by ModelPoint, using a Dictionary instead of the list, so a point that is solved again overwrites its own entry, and pass its Values to SetAlignment. A dedupe on coordinates would be fragile because the mount's reported Az/El drift a little between runs. The point object is the identity I care about. Whether ModelPoint equality is by reference or by value still needs a look, because the dictionary lookup and PointList.IndexOf both depend on it. The number becomes pointManager.PointList.IndexOf(point) + 1, so file names and log lines follow the chart.

Settling is a Thread.Sleep of profile.SettleTime seconds after the slew. That means IProfile and its implementation need a SettleTime property, and the profile editor and persistence probably need to carry it too.

To notice another program, I remember the last position the run sent the mount to in a nullable target and compare it with mount.Az/El. Azimuth is compared modulo 360 via (d + 540) % 360 − 180, so 359.95 and 0.02 count as equal, and both axes must be within 0.1 degrees. I check in two places. One is before slewing to the next point, which catches a move made while the run was paused. The other is after the settle wait. On the very first point target is null and the check before slewing does nothing, and I reset target to null at the start of each run so an old position from a previous run cannot trip it. When the check fails I log "Pointing mount slewed off program - resetting state machine to idle state." and RunPoint returns false, so the loop breaks. I deliberately break rather than set aborted or throw, so the solves already gathered still go to the mount and the run ends through the normal path with Completed and then Stopped. An exception would skip SetAlignment. The point that was about to be slewed to keeps whatever state it had, because the check comes before SetPointState(Next).

One rough edge remains. Thread.Sleep is not interruptible by abort or pause, so a long settle time delays both by up to that long. For now that is acceptable.

Tests should pin down two things. The first is a second run with ClearExistingAlignment off and base points excluded: it should leave the mount with exactly two model points, and its solve log lines should read "Point 2 solved" and "Point 3 solved". The second is pausing after the first solve, slewing the simulator from a separate ASCOM client, and continuing. The last error should then be the slewed-off message, the point states should be SolveSuccessful, Unsolved, Unsolved, and the runner should report Stopped.